The QQ share test and the test helpers are tied to one particular game build: the puzzle test expects a fixed share address in the shared payload, and temporary data folders carry a product-specific prefix. The tests should check the share flow itself, so they still pass when the share link or branding changes.

In PuzzleTests, after clicking the QQ button on SharePanel and waiting 0.4, the test checks for "ShareSDK share to QQ" and then for an exact titleUrl inside the logged JSON. That second check pins a specific external address, which is content and not behaviour. If the share configuration changes, the test fails even though sharing still works. What the test really needs to show is that the share call went out, that a result came back, and that the panel closed afterwards. So I keep the "ShareSDK share to QQ" check and the inactive-panel check. Instead of the URL, I assert on the "share result :" text, which the share path probably logs when a result arrives; I still need to confirm that in the game code.

In the same cleanup, I change the prefix that ClientTests and the Game helper pass to CreateTempSubdirectory from "btl" to a neutral "game". The prefix only names the folder, so test behaviour does not change. I leave the later WeChat, Moments and QZone optype and opstatus sequence check alone.